This screen still reads the real-time clock for its pulsing text and returns to the old main menu, which no longer fits the updated screen framework. It should drive the text pulse from game time and return to the main menu the rest of the game now uses.

When this screen closes, it stops the game-over music if needed, calls ExitScreen, and adds a new MainMenuScreen. Its draw code computes a pulse from gameTime.TotalRealTime. The rest of the project is being moved onto a reworked screen stack: a ScreenManager that exposes a RelativeSpriteBatch, a shared MenuScreen base, and a game class that starts with MainMenuScreenMUM. Other screens are also switching from MainMenuScreen to that menu and from TotalRealTime to TotalGameTime. If this screen still builds the old menu, it would be the only path back to it. TotalRealTime is probably not available on the target framework. I'll do the same two replacements here and nothing more.

TotalGameTime can differ from wall-clock time, for example if the game pauses or runs slowly. That only changes the rhythm of the breathing effect, not its range. The cosine still keeps the pulse between 0.485 and 0.515. The comment still says "real time", so it should be reworded to match. A test should confirm that leaving this screen puts MainMenuScreenMUM on the stack, and that the pulse stays inside those bounds for any game time.